In the settings dialog, the "import images only once" option on the import tab is not kept. After the user turns it on and confirms, the held settings still have the old value. Saving and reopening therefore loses the choice, and duplicate files keep being added. The option should be saved and applied like the other import settings.

GetSettings copies only selected parts from the tab controls into the held Images2PDFSettingsData. From the import control's result it takes ImportSettings.ImageSettings, from the export control PDFSettings, and from the miscellaneous control Miscellaneous. ImportSettings.ImportCommon, which holds importImagesOnlyOnce, is never copied. So whatever the user sets on the import tab for that flag is silently dropped. The held object is then saved unchanged and reused when images are added.

The fix is to also assign iSet.ImportSettings.ImportCommon onto the held object. I keep the selective copy and do not swap in iSet.ImportSettings wholesale, because the summary says other parts of the held object stay as they were, and replacing the whole ImportSettings could overwrite fields the import tab does not own. I will update the summary comment to list import settings as well. A test should change the checkbox in a shown dialog, save through GetSettings, load the file back, and assert importImagesOnlyOnce is true. It should also confirm the original settings object stays untouched.